In the Manage Previews dialog, the props grid is bound straight to the selected preview's prop list, with columns generated automatically from the prop type. Rows cannot be added to a bound grid from code, and how edits, added rows and deleted rows reach the preview depends on that binding. I want a fixed grid with Name, X, Y, Width and Height columns. Each commit should rebuild the selected preview's props from the named rows, so a preview's layout reliably keeps what was typed.

Today listBoxPreviews_SelectedIndexChanged sets dataGridViewProps.DataSource to a new BindingList wrapping preview.Props, and the constructor turns on AutoGenerateColumns. The column set and order therefore follow whatever public members PropClass has. The grid is data-bound, so a row cannot be added programmatically, and a test that drives the dialog by adding a row and filling cells will not work. Whether a user-added row ever becomes a valid PropClass in the list is also left to the binding machinery.

I'll unbind the grid and define five text columns in the designer: name, X, Y, width and height. On selection I clear the rows and add one per prop. A showingProps flag stops my own fill from counting as an edit. A single handler, wired to both CellValueChanged and UserDeletedRow, replaces selected.Props with a fresh list built from the rows. It skips the new-row placeholder and any row whose name cell is empty. Number cells go through int.TryParse, so blank or non-numeric text becomes 0 instead of throwing. I keep the selected preview in a field so the handler does nothing when no preview is selected. Rebuilding the whole list is simpler than mapping each cell back onto its object, and the lists are small.

A test should open the dialog, create a preview, and add a row named Matrix with X 2, Width 16 and Height 8, leaving Y blank. It should check that this prop, with Y as 0, survives closing with OK and is still there after a restart. Whether the saving path keeps the replaced list still needs a look.